The assertion base class cannot be used yet. Adding a message, checking an event time against a condition, and working out a person's age at an event all throw NotImplementedException, and there is no way to give an assertion its name, description, aspect and severity. Because of this, none of the concrete person assertions can report anything. I want assertions to be constructible with those four attributes and enabled by default. Their findings should go to the active assertion scope when that scope asks for them, and be logged otherwise. Ages at an event should come from the person's birth.

Right now Assertion<T> declares its fields and abstract members, but no constructor. AddMessage, Check, ProducedPerson and PersonAtEvent.AgeAtEvent all throw, so every subclass fails as soon as it tries to report. Subclasses such as ComparingEventDatesAssertion, BackLinks and MarriageTooYoung need a protected constructor taking name, description, aspectName and severity. That constructor should also set _enabled to true, so a newly built assertion is active. I'll move the abstract Assert declaration up next to the other abstract members. That doesn't change behaviour.

AddMessage is where Enabled and HasToAssert act as gates. Putting them there means every subclass path goes through the same filter, instead of each Assert repeating it. After that it formats the text with MessageFormat and looks at AssertionContext<T>.Current. If a context exists and Gathers(Name), it adds a Message with the assertion name, text, severity, object and optional event. With no context, or with a context that doesn't gather this assertion, it falls back to a debug log line, using Logger if set and LoggingService.Log otherwise. I could throw or drop the message in the no-context case, but logging keeps assertions usable outside a scope. Check stays small: when the predicate fails on the event time, it reports with the assertion's own Severity.

PersonAtEvent now wraps an IPerson. AgeAtEvent returns Birth.EventTime.YearsBetween(time), which is probably null when either date is unknown. I'll check that YearsBetween really handles that. ProducedPerson ignores the time argument for now. Tests should cover several things: a disabled assertion adds nothing; an object failing HasToAssert adds nothing; a context created with specific names gathers only those assertions; a context with no names gathers every assertion; messages fall back to the log when no context is active; Check reports only when the predicate fails.